MainForm keeps an instance field holding the date/time dialog after the Format > Date/Time job finishes. The dialog is only needed inside that job. Nothing else should be able to reach a stale, already-closed form through MainForm, so the handle should be scoped to the job.

Today the Date/Time job builds the form inside the `es` wrapper through Module.ahq/ahx. It assigns the result of Module.ahy(&form) to the internal `dateTimeForm` field, shows it, and reports its DateTimeFormData on OK. Then Module.ahw(&form) runs. The field outlives all of that, so MainForm keeps a reference to a dialog the wrapper has already released. The field's comment says it exists because "003 keeps its handle to it", but the wrapper itself already holds the form while the job runs. A local variable is enough.

I'll drop the field and declare `DateTimeForm dateTimeForm` at the point where Module.ahy returns it. The rest of the job stays as it is. The data-comm wizard field gets the same treatment alongside this. Anything else that read `MainForm.dateTimeForm` would stop compiling, so I need to search for other uses. A test should check that the OK path still reports the chosen date/time data and that cancel reports nothing.